The battery fault check compares each battery against a least-charged reference. Today that reference is taken only from the batteries visited so far, so the verdict depends on iteration order. Every battery should be compared with the least charged battery across the whole set, so faults are detected consistently.

The check loops over BatteryUsage.Keys and calls IsMinOrMaxCharged(battery) inside that loop, right after reading the battery's history and before testing HasValidReferenceCapacity. The reference is therefore updated one battery at a time. A battery visited early is compared only with itself and the ones before it. It is never compared with a less charged battery that comes later, so a fault can be missed or misjudged depending on dictionary order.

I will split the work into two passes. The first pass calls IsMinOrMaxCharged for every battery so the reference settles on the least charged one. The second pass runs the existing fault checks unchanged. Doing it in two passes is simpler than trying to revisit earlier batteries. The most-charged counterpart has the same per-battery update and needs the same two-pass fix. A test should build two or more batteries with the least charged one placed last. It should then assert that the first battery is judged against it.